Every time a column header is painted, a new gradient brush is created and never released. These GDI objects pile up until the garbage collector gets to them, so heavy scrolling or repainting can exhaust handles. The header should look the same, but each brush should be freed as soon as it is used.

Right now the header draw builds a LinearGradientBrush inline inside the g.FillRectangle call. The brush is one pixel wide, spans v.mHeadSize - 1 and tiles across the column. Nothing holds a reference to it, so it is never disposed. That happens once per column on every header paint. I will declare the brush in a using block and fill the same rectangle, x + mBegin across mSize. Drawing stays the same and the brush is freed right after the fill.

I could cache one brush on the view, but it depends on mGradientBegin, mGradientEnd and mHeadSize. A cached brush would have to be rebuilt whenever any of those change, which is more state than a cheap per-paint allocation justifies. The redraw helpers in the data view that call pictureBox.CreateGraphics() have the same problem and also need to dispose their Graphics. A leak is hard to assert on directly, so a test should at least repaint and scroll a view and check that headers and cells still draw and edit correctly.